In FireJoystick's drag handling, the local variables are named with single letters (`p` for the pointer position, `s` for the base position). That makes the knob-clamping and direction code hard to follow. Rename them to descriptive names so the method reads clearly, without changing how the joystick behaves.

MyUpdate takes the pointer position from the event data into `p` and the base's position from buttonBack into `s`. It computes `dir = p - s`. If that offset is non-zero, it clamps `p` to movementRange from the base when the offset is longer than that. It then moves buttonKnob to `p` and sets direction and angle from the normalized offset. The logic is sound. But `s` gives no hint that it is the knob's anchor, and `p` is reused first as the raw pointer and then as the clamped knob spot, which is confusing. I'll rename them to `position` and `origin`.

This is a rename only, not a restructure. I'm not adding a separate clamped-position variable, because the existing comments already explain that direction comes from the raw offset while the knob is clamped. `dir`, the zero-length guard and the `dir.magnitude > movementRange` comparison all stay as they are. Everything is method-local, so nothing else needs to change. Behaviour should be identical: knob placement, direction and angle are unchanged for inputs both inside and beyond the range.